The class host calls Net.SendNotice for blood cost, the trickster slip and the ability refund without passing every argument, leaning on the value and text being filled in. Notice sending is being tightened so that each call states both explicitly. These call sites must keep sending exactly the same notices.

Three calls in ClassHost leave out trailing arguments. The blood-cost notice passes only the cost. It is sent only when the cost is still above zero after Transfusion lowers it, since the cost > 0f check skips it when Mathf.Max leaves it at zero. The trickster slip passes the ClassStats "trickster.slip" value and nothing else. The no-head refund passes no value and no text at all, right after the "No head in sight" Text notice. The SendNotice signature is probably moving to required value and text parameters, so these short calls would no longer compile, or might bind differently. I want the call sites to say what they send rather than keeping defaults around for them.

I am filling in 0f and "" because those are most likely what the omitted arguments amounted to before. I should check the old defaults to confirm that. The Notice.Text call already passes both arguments, so it stays as it is. I also need to look for other short SendNotice calls in the rest of the project. A test should pin down several things. BloodCost should go out with the reduced cost and empty text. Nothing should be sent when Transfusion cancels the cost. Slip should carry the stat value. RefundAbility should still follow the text notice with 0 and empty text.